Several local variables in the FlashEncrypter form code have cryptic or misleading names. One is `cfi`. Another is `oSubKeys`, which holds the registry "locals" value and is not a set of subkeys. `mLocs`/`mLoc` carry an `m` prefix that suggests a member field, and `fis2` is a vague array name. This makes the drive-detection and flash-list code harder to read and review. The aim is a readability cleanup that gives these locals descriptive names matching what they hold. No behaviour should change: the same registry value is read, the same drive roots are accepted, and the same tree nodes are built.

Right now the prompt handler that may synchronize copies `mCurrentFlashInfo.Value` into a local called `cfi`. It passes that local by ref to `SynchronizeFlashImage` and writes it back to `mCurrentFlashInfo`. The registry reader opens "Software\\ZenviVan\\FlashSecurer", reads "locals" into `oSubKeys`, and casts it to a string. The parser then splits that string on ';' into `mLocs` and keeps each `mLoc` that is non-empty, equals its own `Path.GetPathRoot`, and ends with the directory separator. The tree-filling code stores `mFlashManager.GetFlashImages()` in `fis2`. None of this is wrong; the names just mislead. The `m` prefix is the member convention in this class (`mCurrentFlashInfo`, `mFlashManager`), so `mLoc` reads like a field. `oSubKeys` implies a subkey list when it is a single value.

I rename these to `flashInfo`, `oLocals`, `localDrives`/`localDrive` and `flashInfos`. I keep the `o` prefix on `oLocals` because it marks the untyped object before the cast. I leave the loop variable `fi` alone, since it is short-lived and clear next to `flashInfos`. I considered going further and turning the copy-modify-writeback around `SynchronizeFlashImage` into something else. That would touch the method's ref signature, which is out of scope for a rename. The renamed locals must not collide with anything already in scope in those methods. It is worth checking that no field or parameter named `flashInfo` or `flashInfos` exists there, because that would shadow it or fail to compile.

The same tidy-up fits elsewhere. `EjectFlashDrive` has a parameter named `mCurrentFlashInfo` that shadows the field, and it should become `flashInfo`. Other spots hold a redundant `new EventArgs()`, a duplicate `FormPassword` construction and a needless `long` copy of a length. No test should see a difference. A build plus a quick check that drive roots from the registry and the flash list load as before is enough.